The widget tests carry their own private helper for building a scene object that already has the components a widget's Awake looks up, such as an Image, a SpriteRenderer, a TextMeshPro or an Animator. It sits right beside the shared test base's Make, which does almost the same thing but cannot be given those extra components. Two near-identical builders invite drift, and any other test class that needs a pre-equipped object would have to copy the helper again. I want one shared way to build a woken test object, with or without companion components, for every test to use.

Right now EngineTest.Make<T> takes only an optional name. Inside Host.Build it creates a GameObject named either that name or typeof(T).Name, adds T, and returns it, so the object is woken the way a loaded scene wakes it. WidgetsTests adds its own static Made<T>(name, params Type[] with). It does the same Host.Build dance, except that it passes the extra component types to the GameObject constructor before adding T. That ordering is the whole point: UnityGUIProgressBar needs its Image, CountingText needs its TextMeshPro, BlinkAnimation its Renderer and FPPopupAnimator its Animator and TextMeshProUGUI at Awake time. If they were added afterwards, Awake would find nothing.

Nothing is broken. The need is that the two helpers differ only by that one argument and by the missing name fallback, and the more capable one is locked inside a single test class. The natural home is the base class, so I fold the component list into Make itself. I do not add a second overload or a protected copy of Made in EngineTest. Make becomes Make<T>(string name = null, params System.Type[] with), and it hands `with` straight to new GameObject(name ?? typeof(T).Name, with) before AddComponent<T>. The doc comment gains the same note Made carried, that the given components come first so Awake finds them.

Making the parameter params after the optional name keeps every existing caller source-compatible. Make<T>() still names the object after the type. Make<T>("Spark") passes an empty array, which the GameObject constructor treats as no extra components, so the result matches what it builds today. A caller that wants companions must now give a name first, because params cannot be reached positionally past an omitted optional argument. Every Made call in WidgetsTests already names its object, so that costs nothing here. One more difference: the old Made passed a null name through unchanged, while Make now falls back to the type name. None of the widget calls pass null, so none of them changes.

In WidgetsTests I delete Made and rename each call to Make, keeping the same names and component lists. That covers the progress bar, the score and time counters, the blink, the sprite fader and tinter, the popup, the burst, and the GARRETRARemoveAfter "Debris" that needs a SpriteRenderer to test leaving view. The mixed declaration in the remove-after test now reads uniformly, with shell and debris both built by Make. Other test classes probably have similar local builders or workarounds, and they are worth a look so they can switch to the shared Make too.

Alongside this, the results-panel star loses its "Glow" child. EndStarScript no longer toggles a child found by name when it starts or stops glowing, and the scene builder stops creating that child. That is a separate simplification, but any test that asserted on the Glow child would need adjusting, so I need to check whether one did.

The existing widget tests are the right guard, because each depends on its companion component being present before Awake. The bar reads its Image fill, the blink reads the Renderer's material scale, and the burst reads its renderer's sorting layer. If Make added the companions after T, or dropped them, these would fail at once. A test calling Make with only a name, like the Spark and Shell objects, still pins down the unchanged one-argument path.